When the add-on is locked or the bridge is missing, the terminal shows a stopped card. Pressing its button only retries the Front tab, so every other tab stays without a connection. Once the problem is fixed, one press of the retry button should reconnect every tab that has no connection, not just the one on screen.

Today the Stopped case in the front-card switch builds a card whose action calls Connect(tab) for the Front tab alone. The add-on handling sets a Stopped phase for both Locked and NoBridge. A nearby comment says every tab connects, not just the Front one, so background shells are live when the user switches to them. After a Locked or NoBridge stop, though, the retry brings back only the visible tab, and background tabs stay dead until something else connects them. I want the retry to mirror that initial behaviour.

So the card action first walks a snapshot of _tabs, using ToList in case Connect changes the collection. It connects each tab whose Connection is null, skips the Front tab by reference, and then connects the Front tab as before. Skipping it avoids a double Connect call when the front tab's own Connection is also null. Other tabs that still hold a connection are left alone. I also update the Locked/NoBridge comment. A test should check that retrying with several unconnected tabs connects each one exactly once and leaves connected tabs untouched.